Adding, removing, renaming or retargeting a clear group cannot be undone today. Edits in the clear groups window should be reversible one step at a time, just as macro and timer edits are. Redo should then bring them back, and each step should still reach the saved file.

Today ClearGroupCollection saves to its file on every collection change and on each group's property change. Nothing reaches an undo stack, though. ClearGroup derives from NotifyPropertyChangedBase, and its setters, its Icon and its target toggles only raise PropertyChanged. My plan has three parts. I make ClearGroup a ReversibleObject and have it record through its UndoStack, in Set, in the Icon setter and in the two toggle methods. The collection hands its own stack to each group as the group comes in. Collection changes go through a shared RecordListChange helper, skipped while _isLoading, and the macro collection can use the same helper instead of its own Add/Remove branches. RemoveClearGroups and InsertClearGroups wrap their loops in a commit so a multi-select delete or paste undoes as one step.

The test should add a group, rename it, toggle one clear target and remove it. It then undoes each step in reverse order. It checks that the same group instance returns, that the targets are empty again, and that the default localized name comes back. Finally it redoes twice and reloads the file to confirm the saved name.